The test that identifies the patrolling BotAim is written out three times as an inline distance check between its two points, once in Play's shooter and twice in GameTests. One shared, named test is wanted, so the shooter and the tests cannot disagree about which bot patrols.

Right now ShootBotAims picks targets by keeping BotAims whose points[0] and points[1] are less than 1 apart. Two GameTests cases find the patrolling bot with the opposite check, a distance greater than 1, passed to Single. The same geometry is repeated in three places, and the shooter's comparison is written the opposite way from the two tests'. I'll put one public static predicate on Play that says whether a bot patrols. The tests can pass it as a method group to Single, and ShootBotAims can filter with its negation.

There is one edge case. A bot whose points are exactly 1 apart used to be excluded by both checks. With the negation it counts as a stander and becomes a shootable target. That only matters if such a bot exists in the scene, which still needs a look.

The tests should still show that Single finds exactly one patrolling bot. They should also show that ShootBotAims reaches its kill count without ever shooting that patrolling bot.